The DALI command enum carries a second set of alias members that simply re-point at existing values, for example CALL_RECALL_MAX_LEVEL next to CALL_MAX_LEVEL, STORE_DTR_AS_SHORT_ADDR next to STORE_DTR_AS_SHORT_ADDRESS, and GO_TO_SCENE_0/F next to GO_TO_SCENE_B/E. Two names per value make the enum hard to read and leave people unsure which name is the real one. The enum should have one name per command, and the command decoder should keep producing exactly the same descriptions and scene/group parameters for every byte it handles.

The decoder masks the low byte of pdata into a DALI_CList value called mcmd. It first checks a series of ranges: go to scene, store DTR as scene, remove from scene, add to group, remove from group, and query application extended command. For each it takes the low nibble as nPara and builds a text description. It then falls into a switch over single commands such as step down, recall max/min level, reset and the various store-DTR-as commands. The range checks and several of the switch cases currently use the alias spellings (GO_TO_SCENE_0, REMOVE_FROM_SCNEN_0, CALL_RESET, STORE_DTR_AS_FADE_TIME_RATE and so on), not the members that carry the literal values.

The reason for the change is the redundancy in the enum. Each alias is defined as equal to a primary member: CALL_RESET = DEVICE_RESET, QUERY_APPLICATION_EXTEND_COMMAND = QUERY_APP_EXT_CMD_B, REMOVE_FROM_SCNEN_0 = REMOVE_FROM_SCENE_B, and so on. Some aliases even fix spellings that the primary gets wrong, and some do the reverse. I am dropping every alias and keeping the members that hold the numeric literals, because those are what the region comments (0x00-0x1f, 0x40-0x5f, 0xe0-0xff) are written around. That means the decoder has to move to the primary names, or it stops compiling.

I could keep the aliases and mark them obsolete instead. That would only postpone the cleanup, and it would keep two names visible in IntelliSense for every command. Removing them outright is simpler, and the compiler will flag every remaining use. I will keep the primary names exactly as they are, including the odd REMOVE_FROM_GOURP_B/E spelling. Renaming those would be a separate change that reaches further, and it is unclear what else depends on them.

Because every alias equals its primary, the comparisons and case labels are value-identical and decoding behaviour should not change. The ranges stay the same: GO_TO_SCENE_B..GO_TO_SCENE_E is 0x10..0x1f, STORE_DTR_AS_SCENE_B..E is 0x40..0x4F, REMOVE_FROM_SCENE_B..E is 0x50..0x5F, REMOVE_FROM_GOURP_B..E is 0x70..0x7F, and QUERY_APP_EXT_CMD_B..E is 0xe0..0xff. One trap is that the enum has both STORE_DTR_AS_SCENE_B/E and STORE_DTR_TO_SCENE_E with the same 0x4F. I will use the STORE_DTR_AS_SCENE pair, which is what the alias resolved to. The switch casts each member to byte, and since I only swap one name for its equal, no duplicate case label appears. The comment inside the extended-command branch names the range start, so I will update it to QUERY_APP_EXT_CMD_B so it does not refer to a member that no longer exists.

Other code in the project may still use the removed alias names, such as encoders, UI command lists or tests. I still need to search for every one of them, especially CALL_RESET, STORE_DTR_AS_SHORT_ADDR and the _0/_F scene and group names, and move each to its primary. A full build will confirm nothing was missed.

A test should pin the decoder's output for representative bytes before and after the change. Useful cases are the range ends 0x10 and 0x1f ("go to scene" with parameters 0 and 15), 0x40, 0x50, 0x70 and 0x7F, and 0xe0. For single commands it should cover 0x20 ("RESET"), 0x21, 0x2c, 0x2f and 0x80 ("STORE DTR AS SHORT ADDRESS"), checking that nCmdDesc and nPara come out exactly as they do today.